Some local variable names in the Unidanfe invocation code say something other than what the variables hold. In the temp-folder cleanup throttle, `running` actually holds the next allowed cleanup time. In `Execute`, `monitorStarted` records whether the Unidanfe process started, and `ret` holds the parsed Unidanfe result. When writing inline document content to a temp file, the path variable has the Hungarian-style name `sTemp`. Readers misread the intent, especially the cleanup check and the rule that deletes the command file only when the process never started. Rename these locals so each name says what it holds, with no change in behaviour.

Right now the cleanup throttle reads a timestamp out of `tempCleanupUtcByDirectory` into a variable called `running`. It then returns early if that value is later than `now`. The comparison only makes sense if the stored value is the next time cleanup may run, so `running` points the reader toward a busy flag that isn't there. In `Execute`, `monitorStarted` is set from `process.Start()` in both branches: the one that reads output and the one that doesn't wait. The catch block reads it to decide whether the command file can be deleted. There is no monitor anywhere, so the name hides the real rule: the file is kept once the child process exists, because the child may still be reading it. `ret` is filled from `ExtractUnidanfeResult`, and it is copied to `result` in two places, the queued-console path and the normal exit. `sTemp` is the full path of the temp `-dfe.xml` file that receives `configuration.Arquivo`.

I'm making this a rename only, with no restructuring. The control flow is fine, and mixing a refactor into a naming fix would make it harder to confirm that nothing changed. The new names are `nextCleanupUtc`, `processStarted`, `unidanfeResult` and `arquivoTemp`. The last one stays in Portuguese to match the surrounding identifiers such as `pastaTemp` and `Arquivo`. I'm keeping the `out` variable declared before the `lock` instead of inlining it into `TryGetValue`, so the code stays as it is apart from the name.

The edge cases are about missing a use. `unidanfeResult` has to be renamed at its initialisation to null, at the queued-console early return, at the assignment after the output is read, and at the final assignment. If one is missed, the code won't compile, or worse, a stale name is left behind if a field with the same name exists. I still need to check for that. `processStarted` must be renamed at both `process.Start()` assignments and at the catch-block check. Otherwise the command file could be deleted after a successful start. `arquivoTemp` appears in three places: `Path.Combine`, `File.CreateText`, and the write-back to `configuration.Arquivo`. These are all locals, so nothing outside the methods depends on them.

No new test is needed, because behaviour doesn't change. The existing tests should keep passing. If there is coverage of the catch path, it should still show that the command file survives when the process started and is deleted when it did not. A cleanup-throttle test should still show that a second call before the stored time returns early.